Chapter-to-car-class conversions in the notification events code hardcode the number 11 as the first chapter's car class. That ties the logic to an enum value that could shift, and it hides intent. These conversions should derive from the first chapter's car class itself, so they stay correct if the enum changes.

Right now the notification runner turns a chapter number into a car class by casting 11 + chapter - 1 to InfoCarData.CarClass. It does this in two places: once to pick the unlocked cars of the current chapter's class, and once to retarget every reward in a pack. The comment says chapter classes start at 11, but nothing in the expression links 11 to the enum. If the enum is ever reordered, this breaks silently and picks the wrong cars and rewards. The enum already has a member for the first chapter, CarClass.Chapter1, so I'll offset from (int)CarClass.Chapter1 instead of the literal. That keeps the same arithmetic without adding a helper.

The same literal shows up elsewhere, going the other way from class back to chapter index. MapScreen subtracts it for the map index, and LocalMultiplayerSelectCarScreen subtracts it for ChapterLevel. Those should switch to Chapter1 too, so everything agrees. A test should check that chapter 1 maps to Chapter1, chapter 3 maps two classes past it, and rewards get that class.